When a form item fails to load, the form shows a warning saying it will reload and then retries the same item. If the item keeps failing, the user sees this warning over and over and the form never finishes loading. A persistently failing item should be retried once, then skipped, so the rest of the form still loads.

The loop over modelForm.Items in FormViewModel has no increment in its header. The index only moves forward inside the try block when an item loads. When an exception happens, the catch shows a MessageBox saying a reload will happen, and the loop runs again with the same i. That gives a free retry for a passing fault. But if the failure is deterministic, the loop never ends, and it shows a modal warning on every pass.

I'll keep the single retry and track the index of the last failure in a local, failedIndex, starting at -1. If the current i differs from failedIndex, this is the first failure: I keep the reload wording and remember i. If it matches, I drop the "will reload" line from the message and advance i. A per-item counter or a retry limit would also work, but only one retry is needed, and this stays minimal. I still need to check that a successful load moves i correctly, since the try block isn't shown here. A test should pin down that an item that always throws gives exactly two warnings and the following items still load.